The operation-mode page, which lets a user put a wireless sensor into work mode or storage mode, still refers to the old STANDART and RECORD values of the sensor status type. Those names no longer match the status type the page now uses, apparently because another TklsConsts has come into play alongside the core library's. The page should select and confirm work or storage mode against the current status names. The default should still be work mode, as in the XAML, so the mode prompt keeps working.

The page keeps the chosen mode in `_statusWirelessSensor`. It starts at STANDART because the work-mode radio button is checked in the XAML and CheckedChanged does not fire for that initial state. The two radio handlers switch it between STANDART and RECORD. The OK handler chooses the confirmation text from that field: the operation-mode string for STANDART and the storage-mode string for RECORD. Both confirmations lead to the same WriteSettings call, and Cancel writes nothing. The names it depends on now have to be the work and off members, DstWork and DstOff. In the NFC-related page, the alias for the core library's TklsConsts is being renamed to CoreTklsConsts. That probably leaves the plain TklsConsts name free for another constants class that carries these new members. I still need to check which StatusWirelessSensor this page resolves to through its usings.

I am only renaming the enum members at each use. The state machine stays as it is: the default, both radio handlers, and the two comparisons in the OK handler. The mapping matters. Work mode becomes DstWork, and storage mode becomes DstOff, which sits under the storage-mode confirmation. I could have kept the old core enum by qualifying it fully. But the new values are probably what WriteSettings and `_deviceLlsParam` expect. Mixing the two types would either fail to compile or silently compare unrelated values.

I need to look at WriteSettings and any other place that copies `_statusWirelessSensor` into `_deviceLlsParam`, to confirm it reads the same type. A test should check three things. Opening the page and pressing OK without touching the radios shows the operation-mode prompt. Selecting storage shows the storage prompt. Confirming either one calls WriteSettings once, and Cancel does not call it.